When entities are read back from XML, date fields such as WarrantyValidUntil come out shifted by the machine's local UTC offset if the stored text carries a "Z" or an explicit offset. Dates must round-trip as the same UTC instant on any server time zone.

Today the reader runs the text through Convert.ToDateTime with the invariant format and then forces DateTimeKind.Utc with SpecifyKind. When the string has a "Z" or an offset, that parse converts the instant to local time. SpecifyKind then only relabels that local clock reading as UTC, so the value is off by the server's offset. Strings without a designator happen to come through unchanged, which probably hid the bug on UTC machines. I'll switch to DateTime.Parse with the invariant format and AssumeUniversal | AdjustToUniversal. Unmarked values are then read as UTC, and marked ones are converted to UTC rather than local. I keep the SpecifyKind wrapper. It is now redundant but harmless and keeps the pattern familiar.

XmlConvert or DateTimeOffset would also work. But the same Convert.ToDateTime + SpecifyKind idiom sits in many generated readers (Date, PublishDate, GeneratedTime, RegistrationDateTime, AcceptanceDate, LastAssignDate, and others). A one-call swap is easiest to apply the same way everywhere, and the remaining readers still need a look. Tests should run under a non-UTC time zone and parse three forms of the same instant: one with "Z", one with an offset like "+02:00", and one with no designator. Each should give the expected UTC ticks with Kind Utc.